The designer-generated setup in DocumentInformationView, like several other child views, builds its label fonts with verbose redundant casts such as ((byte)(0)) for the GdiCharSet argument. This clutters the code. It should read as plain literals without changing any behaviour, and consistently across the views.

In DocumentInformationView the label1 font is built with the System.Drawing.Font constructor that takes a family, size, style, unit and GdiCharSet byte. The last argument is written as ((byte)(0)). A constant int literal 0 converts implicitly to byte, and this overload is probably the only five-argument match with a GraphicsUnit in fourth place. So a bare 0 picks the same overload and gives the same charset value. The cast adds only noise. I am not changing the encoded family name, size, style or unit.

The same cleanup runs across the other child views: AppointmentView, AvailabilityListForm, CategoryGridView, StepListForm and WishGridPage. There, unneeded casts such as (MethodInvokeHandler)null and an extra AnchorStyles cast are dropped too, so the files stay uniform. A designer regeneration might put the casts back, which is acceptable. No test is needed beyond checking that the project compiles and that label1 still renders bold at the same size.